Several problems in the cloud-pay and version-check code need fixing. The headquarters service URL gets mangled when the configured base address lacks a trailing slash. The cloud-pay option reads from tbl_sysoption come back unusable in the string dictionary. The upgrade check compares the wrong value against the current version. When no request time is supplied, a fallback time is assigned to the wrong field. Each should behave as intended so upgrade prompts and cloud-pay feature state are reliable.

The URL builder checks for a "RestService/" suffix before it makes sure the address ends with a slash. A base that already ends in "RestService" without the slash fails that check, gets "RestService/" appended, and comes out with the segment doubled and no separator between the two copies. I want the slash normalised first and the suffix tested after. I compare against lowercase "restservice/" because the earlier Replace uses a lowercase literal, which suggests the URL is lowercased before this point. I still need to confirm that. If it is not lowercased, an already-correct mixed-case URL would get the segment twice. A test should feed bases with and without the slash, with and without the segment, and expect exactly one "RestService/" before "GetSecondEdition?getinfo=".

Both tbl_sysoption queries select param and value into a Dictionary<string, string>. The code that builds the dictionary probably expects a column named key, so I alias param AS [key] in both places rather than change that code. I need to check that it really maps by those names.

In the upgrade check, the version built from tempVer is compared with curVersion. The decision should rest on the record's own ver.pos_version, so I compare that instead. A test should cover a record older than the current version, which should be flagged with is_need_upgrade "1". Finally, when requestTime is null the code sets args.OpenTime and leaves requestTime null for the code that follows. Defaulting requestTime to DateTime.Now is what is meant. A test should confirm that a missing time leads to the current time being used downstream.